The client UI code for hardware vault PIN prompts and notifications uses names that no longer agree with each other. One place speaks of ChangePin, ConfirmBindingPin and ConfirmExportPin, another of Create, Change and CurrentAndNew, and the notification switch uses Information. Every module should use one shared set of purpose and mode names, so that each PIN prompt reliably opens the right dialog.

Today MapPinDialogMode maps ChangePin, ConfirmBindingPin and ConfirmExportPin onto the ChangePin, NewPin and Export dialog modes, with EnterPin as the fallback. The credential provider switch in the other file works from Create, Change and CurrentAndNew instead. Both cannot match a single HwVaultPinPromptPurpose enum. The purpose is probably being settled on Setup, ChangeRequired and ChangeRequiredWithCurrent, and the dialog modes on WithConfirm, ChangeRequired, ChangeRequiredWithCurrent and EnterOnly. I map each purpose directly onto its same-named mode, and Setup onto WithConfirm, since setup asks for a new PIN plus confirmation. The notification switch gets the same treatment: Information becomes Informational, and the factory call stays unchanged.

There is no export mode in the new set, so any export-style purpose falls to EnterOnly through the default arm. That needs checking against what the dialog does. The comments in the credential provider and the CurrentAndNew guard in the prompt code need the new names too. Tests should pin down each purpose-to-mode pair, that an unlisted purpose falls back to EnterOnly, and that an Informational notification builds the informational message.